The overall stock view, which lists each stock position together with its lots, has no test. Nothing guards that every position comes back once per lot, with its quantity, batch flag and lot quantities, for a store filter. I want that behaviour covered so later changes to the report cannot quietly break it.

Other tests in this class already check lot-level reports built on StockReportRows.LotSeed. GetOverallStockView on StockPositionBLL is not covered. That view joins positions to lots, so a test has to fix the row shape. Each lot should be its own row, and the position's Quantity should repeat on every lot row of that item. IsBatchStock should come out as "Yes" or "No". I will reuse LotSeed for the lots. I will insert two TSTOCKPOSITION rows directly into store 1501: BOLT at 12 and NUT at 15. I will call the report through Program.Run with paging "0", "10" and a StoreId criteria with no dates, the same entry path the neighbouring tests use.

The edge I want to pin is that an item that is not batch stock still shows its lot row. Here NUT comes back as "No" with lot L-OUT at 2. BOLT comes back as "Yes" on two rows, L-A at 7 and L-B at 5. I compare ordered field strings so that row order and row count are both locked in. I am adding tests for GetStockPosition and GetPhysicalvsActualStock alongside this one in their own test classes.